The P14 Root Cause Report does not show errors the way the error screen saved them. A row should show the error's SOP business org, its error type and its SOP by name with the step, so the report matches the claim page.

Today the L3 report test expects the LB-62007 row to read "Provider Team Member not eligible". In the SOP view (Mn_ReportType 2) it expects "SOP 2 Eligibility Step 2". That looks like the report builds its text from other fields than the ones the error screen writes. It probably shows a root-cause description where the error type belongs, and an SOP number instead of the SOP name. The fix belongs in the report query, not in the seed data. The report should read the saved error: business org through its SOP, its type (Processing) and its SOP name ("P14 Eligibility SOP") with the step.

The L3 expectations then become "Provider Team Processing" and "P14 Eligibility SOP Step 2". The check that LB-62004 is absent when filtering cldd_BusinessOrg to 2 must still hold, and the "Termed member paid" view (type 1) should stay as it is.

A second test should pin this down from the writing side. After an auditor charges P14-61106 through the claim screen, that error should appear in the report with the org, type and SOP just saved. Whitespace in the page text needs normalising before matching.